On the SPRING stage, the hint system shows the wrong hints. When the clock puzzle is still locked, it shows the door hint instead of the clock hint, because it does not follow the numbered Tips images the way TREE does. Also, the fallen-steps sequence wrongly unlocks the cage. Hints should match the images, and the cage should stay locked.

The hint selector picks the first unsolved stage and maps it to a numbered Tips image. Right now it checks !doorGimmick as hint 3 before clockLock as hint 4. The old comment says TREE orders clock and door differently from SPRING. But the images are numbered with the clock hint as 3 and the door hint as 4, the same as on TREE. So a player who hasn't opened the door and still has the clock locked sees the wrong tip. I'll swap the branches so clockLock comes first. I'll keep the checkClock bookkeeping (set it and SaveData) inside that branch. Then I'll update the comment.

Separately, the coroutine that makes the steps fall sets cageLock = false. That unlocks the cage as a side effect, which looks wrong. I'm removing that line. The step flags and fallenSteps are unchanged. I should still check that some other code path unlocks the cage later, so it can still be solved. To test, I'd check nowTips when both the clock and the door are unsolved, and check that cageLock stays set after the steps fall.